If a ward owner grants "access.doors" to the Resident role, the grant does not persist. When the role definitions are loaded again, the permission moves from Resident to Manager. Owners' explicit choices should survive a reload. Only legacy data that has never been saved should be migrated.

When role definitions load and both Id 1 (Resident) and Id 2 (Manager) exist, the loader checks whether Resident has "access.doors" explicitly. If so, it removes the permission from Resident and probably adds it to Manager. This runs on every load. So an owner who deliberately gives Resident door access through WMB_SetRoleDefinitions loses it the next time the definitions are read. The loader has no way to tell legacy data from an intentional choice.

I'll store a boolean on the ward ZDO, set in the same save path that writes RoleDefinitions, and gate the migration on it being false. I prefer this to dropping the migration, because old wards still need it. I also prefer it to a version number embedded in the serialized string, which would change the format. Wards that were never saved still migrate once.

The test extends the existing role-definition update. It adds "access.doors" to rank 1, sends the definitions, and asserts that 3003 can use doors and that Ranks() still lists the permission explicitly on Resident.